In the quick test window, the connection indicator's accessible description is overwritten by print agent status messages. Because of this, screen readers no longer get the portal connection state that the indicator is meant to report. The indicator should describe only the portal's state. The print agent should keep starting as it does now.

Right now the startup code fires SyncPortalAsync and then, outside preview and screenshot mode, subscribes to _printAgent.StatusChanged. The handler sets _connectionIndicator.AccessibleDescription to "Agente de impressão: " plus the message. The portal sync probably writes to that same indicator as well, so whichever of the two reports last decides what assistive technology hears. A print agent message ends up replacing the portal state on a control that exists to show the portal connection. The fix is to drop the subscription and leave the indicator to the sync alone. The comment should then say that only the sync reports there.

I keep _printAgent.Start() under the same !_preview && !_screenshot condition. Once the handler is gone, the braces are no longer needed. Print agent status now has no UI surface in this window. If it still needs to appear somewhere, that belongs on another control, not this one.

A test should check that a print agent status change leaves the indicator's AccessibleDescription exactly as the portal sync set it. It should also check that the agent still starts outside preview and screenshot modes.